The asynchronous calls on the 7890 web service client never report back. Someone subscribes to GetIDCompleted, GetStatusCompleted, GetMethodCompleted or another public completion event and calls the matching async method, and the handler never runs. The result, the error and the cancel flag are all lost without notice. The same happens across every async operation in the client, including the hydrogen sensor, liner, log, MSD, PoP and reset calls. Each async call should raise its own public completion event so callers can get results and see failures.

Each private completion callback, such as OnGetIDOperationCompleted or OnGetLogOperationCompleted, follows one pattern. It checks a field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and raises that field with a typed args object built from Results, Error, Cancelled and UserState. The fields it checks have short, unclear names: v, w, x, y, z, aa, ab and so on through ah in this file, and ai, av, ct, cu and others in the sibling partial files. None of them is the public event that callers subscribe to.

That explains the symptom. A caller adds a handler to GetHydrogenSensorInfoCompleted, but the callback reads v. Subscribing to the public event probably never assigns these short fields, so they stay null. The guard fails, the callback does nothing, and the completion is dropped. The doc comments on these methods already say a null field discards the result and any error. Right now that is the normal path rather than an edge case.

My fix is to make each callback check and raise the named event for its operation: GetHydrogenSensorInfoCompleted, GetHydrogenSensorCalibrationInfoCompleted, GetIDCompleted, GetInstrumentScheduleCompleted, GetLinerInfoCompleted, GetLocalClockCompleted, GetLogCompleted, GetMetadataCompleted, GetMethodCompleted, GetMethodPlusCompleted, GetMSDCompleted, GetStatusCompleted and GetStatusACompleted. The other partial files get the same treatment, for example SetPoPControlCompleted, the PoP device operations, GetSyringeInfoCompleted, the MSD shutdown and vent calls, ResetEMFCompleted and SendKeystrokesCompleted. I could instead keep the short fields and have each event's add and remove accessors forward to them. That would keep two names for one thing and leave the callbacks unreadable. Using the event directly makes each callback say what it raises, and it matches how the typed args are already named.

There are a few things I still need to check. Each event has to be declared in its partial file with exactly these names, and its delegate type has to accept the matching CompletedEventArgs, or the invocation won't compile. The mapping is positional: v goes with hydrogen sensor info, w with calibration info, and so on. One mismatched pairing would send results to the wrong subscribers, so I will check each callback against the args type it builds rather than trust the letter order. After the change, the short fields are probably unreferenced. I need to search the project for any other readers or writers before deciding whether to delete their declarations. The files not in this set probably contain more callbacks with the same pattern, and I need to find all of them, not only the ones I've opened.

The payload itself does not change. Results, Error, Cancelled and UserState still pass through unchanged, and the cast of arg stays as it is. When nobody subscribes, the guard still skips the call, so an async call with no handler stays silent instead of throwing a NullReferenceException. A faulted or cancelled call now reaches the handler, and reading Result on those args is expected to throw. Handlers have to check Error and Cancelled first, as the existing comments say.

For tests, I want a stub service behind the client. Subscribe to GetIDCompleted, call GetIDAsync with a known user state, and assert that the handler fires once with the expected result and the same UserState. A second case forces a fault and asserts that Error is set and Cancelled is false. A third case cancels and asserts Cancelled. One more calls an async method with no subscriber and expects no exception. I'd run the first case for every operation, because the bug was a name mismatch that repeated per operation, and checking only one would miss a wrong pairing elsewhere.